The corner-distance cost logic that keeps edges away from node corners is hard to read and maintain. Its calls into the path search use opaque member names that say nothing about their purpose: registering and unregistering the class as an interval provider, checking whether an edge is a bordered network edge, finding the common border of two cells, and finding the direction of entry into a cell. I want these calls to use descriptive names, consistent with the related routing classes being cleaned up at the same time. Routing behaviour and results must stay exactly as they are.

Today the class registers itself with `Context.GetPathSearchResults()` through a method called `hWaU` when the target rectangle is wider or taller than twice `minimumNodeCornerDistance`. It unregisters through `cWan` in both `CancelCurrentPathRequest` and `FinalizePath` when `considerTargetCorners` is set. The cost and interval code skips bordered network edges through `eWwW` on the layout data provider. It takes the shared border between a source cell and a neighbour from `vWar.LWa4` and the entry direction from `vWar.kW9d`. The logic is fine, but none of these names says what it does, so a reader has to trace every call to understand the corner handling.

The need is purely readability. The same operations are being given meaningful names across the routing code. In the neighbouring classes the entrance listener and interval provider calls are renamed, and `GetResult` replaces `AWac`. So this class should call `GetPathSearch()` with `AddIntervalProvider` and `RemoveIntervalProvider`, `IsBorderedNetworkEdge` for the edge check, and `PathSearchEngine.GetCommonBorder` and `PathSearchEngine.GetEnterDirection` for the cell geometry. I move to the new names rather than wrapping the old ones in well-named helpers here. Local helpers would leave two vocabularies for the same operation, and other files are being moved to the new names at the same time. `GetPathSearchResults()` still exists elsewhere, for example for the `nWt1` fallback lookup, so I only switch the calls that now belong to the path search accessor. I don't try to remove that method.

The main risk is changing behaviour by accident. Adding and removing the interval provider has to stay paired, and the guards must not change. Registration stays under the rectangle size check, and removal stays under `considerTargetCorners`, in both the cancel and finalize paths. The interval clipping must also stay exactly the same. The lower bound is the larger of the interval minimum and `Y + minimumNodeCornerDistance` (or `X + …`). The upper bound is the smaller of the interval maximum and the far edge minus that distance. An entrance is only created when min is strictly below max, and only when the source height or width exceeds twice the distance. I still need to check that `GetPathSearch()` returns the object that owns the provider registry that the `hWaU`/`cWan` calls reached before. If it is a different object, adding through one and removing through the other would leak providers.

Other callers need the same renames in the same change, or the build breaks. That includes the segment-length cost class, the group-node handling, and the interval cost code. The group-node handling also uses the renamed `GetDirection`, `IsMerged` and `AddObstacle`. The interval cost code uses `CellOccupancy` with `ArePassable`/`ArePassableWith`.

For testing, compiling is the first gate. Beyond that, routing with a non-zero minimum node corner distance should give the same paths as before, both with targets larger than twice the distance and with small targets where the check turns off. A test should also check that after cancelling or finalizing a request no interval provider from this class is still registered. That pins down the pairing across the accessor change.